The cookies policy is known by two names: acceptance records it as CookiesPolicyAcceptance, while the user's cookies history record and other lookups use Cookies. A user who accepted cookies cannot have that acceptance withdrawn or found under the history record's name, because the system treats them as different policies. Both names should refer to the same single policy, wherever the policy is stored, looked up or invalidated.

PoliciesAcceptanceTypesEnum has Eula, Cookies and CookiesPolicyAcceptance as three distinct values. Acceptance data is keyed under CookiesPolicyAcceptance, so a lookup under Cookies returns null. The user's cookies history record probably reports Cookies as its PoliciesAcceptanceType, so invalidating with it matches no stored row. I could map one name to the other at each call site, but that spreads the rule around and is easy to miss. Making CookiesPolicyAcceptance an alias with the same value as Cookies fixes it in one place, and every comparison, dictionary key and query parameter then agrees.

The catch is text: with two names on one value, what gets written as the PolicyType string is probably "Cookies" now, not "CookiesPolicyAcceptance". Rows already stored under the old text still need a look, and so does any parsing of stored names. In the acceptance test I expect the aggregated row to read "Cookies" followed by the Eula entry. I also want invalidating with the history record's type to return exactly one withdrawn policy, equal to CookiesPolicyAcceptance. The acceptance-data test should now return the same object under Cookies.